Two report-generator classes override Equals, but their hash codes still come from object identity. As a result, instances that compare equal can land in different hash buckets, so dictionary and HashSet lookups or de-duplication silently miss. Equal objects should produce equal hash codes.

Both classes override Equals, but GetHashCode still returns base.GetHashCode(), which is identity-based. The first class's doc comment says so openly: equal instances can fall into different buckets. That breaks the Equals/GetHashCode contract, so any Dictionary or HashSet keyed on these objects treats equal instances as distinct. The fix is to hash exactly the data Equals compares. For the first class that is probably ID. For the second it looks like the wrapped table's TableName. I still need to check each Equals body to confirm those are the fields it uses. If Equals compares more fields, hashing a subset is still correct. If it compares something else, the hash would be wrong.

Edge cases: if ID is a reference type, or tabelle or its TableName can be null, the new hash throws. I also need to check whether these values can change while the object sits in a hashed collection, because mutation would strand it in the wrong bucket. I will update the doc comment to match. A test should build two separately created instances that are equal and assert that their hash codes match and that a HashSet keeps only one of them.